Several UI test classes each define their own small reflection helper that reads private fields from a form or from the license server fixture. These helpers are named Get, F or Field and have slightly different binding flags and signatures. The duplication is noise, and the copies can drift apart. I want every test to read private fields through one shared helper on the common test UI support class, so the tests stay uniform and easy to read.

In AccountJobsTests there is a static Get<T>(object, string) that looks up a field with the class's All binding flags (instance, static, public and non-public) and casts its value. The constructor uses it to pull "_data" off the server fixture, and the F<T> shorthand uses it to reach controls on _form. The other test files do the same thing in their own ways. ImageToolsTests has a local Field<T> limited to instance non-public fields on MainForm. CutTableTests has a static F<T> typed to MainForm. MainFormLayoutTests calls its own Get<T>. I'm putting one Field<T>(object target, string name) on TestUi, since ImageToolsTests and AccountJobsTests already depend on TestUi for Run and MainFormLayoutTests moves to it from RunSta. It uses the widest flag set, instance and static, public and non-public, so no existing call site can lose access to a field it reads today.

In this class I'm deleting Get and pointing both the constructor and F at TestUi.Field. I'm keeping F as a thin wrapper because many assertions use it. All stays because Call still needs it. The other test classes switch to TestUi.Field at the same time. No new test is needed. The existing assertions that read fixture and form state are enough proof that the shared helper resolves the same fields.